When the bundle check or download fails after the loader has started, the Run and Update buttons stay disabled and the loader never reports that it is loading. The user is left stuck. After a failure, Update should be clickable again, and Run should come back if it was usable before the attempt.

The coroutine clears isLoaded, updates the progress bar and checks BundleURL. When the URL is usable it disables RunButton and UpdateButton. In the later error branch it calls gui.SetGuiError, clears showError and exits, so both buttons stay non-interactable. The comment says isLoading is never set on the early exit, which probably means other code cannot tell that an attempt is in progress. I want isLoading set to true at the start and cleared again on the invalid-URL exit.

Before disabling the buttons, I record whether Run was interactable. In the error branch I restore RunButton from that value and set isLoaded to match, because a bundle that could run before should still count as loaded. Update is simply re-enabled so the user can retry. I still need to check whether isLoading should also be cleared on this error path. A test should fail a download after a successful earlier load and confirm that Run and Update are both usable again.